Evaluation code reads state from the evaluation context through cryptic member names such as mdp, cxh, cxj and cxi. Readers cannot tell which member is the cancellation token and which is the model. Every call site should read through plain, descriptive accessors, with behaviour left unchanged.

In the merge runner, MergeArgs is built by passing context.mdp as its first argument. That argument is the cancellation token, but nothing in the name says so. The same token appears in other places as mdp and also as cxj. The model appears as cxh or mdn, and the run-session configuration appears as cxi. Two opaque names for one token make callers hard to audit. It is unclear from the names why they differ. I want the context to expose CancellationToken, Model and RunSessionConfig by name, with SetStepCount for the step counter, and I want every caller to use those names.

This is a pure rename, so the fix here is one token at one call site, swapping mdp for CancellationToken. The argument order of MergeArgs stays the same, which matters given the comment about ordering. The other callers need the same treatment: the formula, web request, file list, trim, filter and email paths. Probably more files besides those need it as well. The build catches any call site I miss. Existing merge tests should keep passing, and one of them should check that cancelling mid-join still stops the merge.